The nursing care flowsheet model won't build: its revision-copy code uses a revision check and a flowsheet-upgrade cutoff date that don't resolve. Revising a nursing care entry must copy the old entry's wounds. Whether EntityID is kept on those copies must follow the same cutoff rule the wound list uses to order revisions, so both stay consistent.

When a nursing care entry is a revision, this block loads the old entry's wounds, including revised rows, and copies them into this entry's wound set. The guard uses MeIsARevision, which is unclear and doesn't resolve. The EntityID decision compares a bare FlowsheetUpgEnd against the grid's flowsheetEndDateTime, and that doesn't resolve either. The O2 therapy code already treats a non-Nothing mdlBeingRevised on the current entry as "this is a revision". The block itself passes Me.mdlBeingRevised into the mstFlowsheetWounds constructor, so testing that field directly is the natural guard and also keeps a Nothing from reaching the constructor.

For the cutoff, I'll read the implementation date through NNM.FeatureImplementations.GetImplementationDate("FlowsheetUpgEnd"). mstFlowsheetWounds is getting the same expression, and its comment says it mirrors this test. The strict greater-than and the IsOnFlowsheet check stay as they are. I should check what GetImplementationDate returns for a feature with no configured date. A test should pin three things: a revision gets copied wounds; a non-revision creates no revised set; and entityIDUsed is true only for on-flowsheet grids whose end time is before the implementation date.